Setting an invalid value, such as a non-positive Length or InitializationVectorLength, on an AUTOSAR domain object that is not yet attached under a referrable element crashes with a null reference instead of reporting a validation message. These setters should report the pattern-constraint failure and keep the value even when there is no referrable ancestor. Then detached objects, for example ones built before insertion into the model, behave the same as attached ones.

Today each facet-checking setter calls GetAncestor<IAutosarReferrableObject>() and reads ElementPath straight off the result to build the message location, which is that path followed by "/.../". When the object has no referrable ancestor, GetAncestor probably returns null, so the setter throws before SubmitMessage runs and before the backing field such as _length is assigned. That breaks the promise in the comment that invalid input is only reported and still stored. Requiring callers to attach objects first, as one comment currently demands, is fragile. Guarding with an explicit if would add branches to many generated-looking setters. The smallest uniform fix is the null-conditional ?.ElementPath. Concatenating null with "/.../" yields just "/.../", so a message is still submitted with a usable location.

The same pattern appears in many setters across files: Length, MessageId, Inplace, PositionInTable, Category, ConstrLevel and others. All of them need the same treatment. The comment that asked for an attached ancestor should now say the path falls back to "/.../". A test should create a detached object, assign an invalid value, and check three things: no exception is thrown, one message is submitted with location "/.../", and the value is stored. A second test should confirm that attached objects still get the full ancestor path.